In the map screen's `--check` mode, the `window:ID` step only clicks an element in the top overlay or dialog window. When no window is open, the step does nothing. A check therefore cannot begin by pressing a button on the map's own panels, such as BTN_DIPLOMACY. Scripted checks should be able to click map-panel elements when no window is open. Then a flow like breaking an alliance and seeing the computer lord's chat line can be tested end to end.

Today the `window:` step picks its target as `_overlay ?? _dialogViews.LastOrDefault()`. With no overlay and no dialog open, `top` is null, so `Step` is never called, and the log line reports "-" as the host. The buttons that open diplomacy sit on the map's own panels, which live in `_screens`. So a click script can never start from them. The fix is to fall back to the last entry in `_screens` whose `State.Screen.Elements` contains an element whose `Id` matches the requested name. I choose by element id rather than simply taking the last screen, because several panels or fields may be up at once and only one holds the button. An overlay or dialog still wins when one is open, so existing scripts behave as before. If no screen has the id, `top` stays null and the line still prints "-". I also update the doc comment on `RunCheck` to mention the fallback.

The test should load a scenario whose two lords start allied. It should then click BTN_DIPLOMACY, IMG_RACE2, BTN_BREAK_ALLIANCE and BTN_YES. It should assert that an AiChat notice from the computer lord appears and that DLG_CHAT_AI shows in the map summary. For that to work, AiChat sights probably also need to survive the notice filter, which needs checking.